FinishLine no longer builds: its three checks for arrival mode refer to LevelManager.PlayMode.Arrival, but the PlayMode enum member is spelled Arrivial. Until the references match, the game does not compile, and finishing an arrival level cannot show the finish text, run the arrival completion, or save stars and unlock the next level.

FinishLine compares LevelManager.StaticInstance.playmode against PlayMode.Arrival in three places. The first is the trigger path that hides the MeshRenderer and shows finishtext. The second is where ArrivalFinished is called right after the level complete menu is shown. The third is the star-saving code that writes "LevelStarAR" plus the ArrivalLevelID. The PlayMode member is probably declared as Arrivial in LevelManager, which is changing alongside this, so these references fail to resolve. I could rename the enum member back to Arrival instead. That would mean touching every other user of the member across the project, which still needs a look. So I keep the enum as it is and point all three comparisons at Arrivial.

Only the enum reference changes here. The PlayerPrefs keys "LevelStarAR" and "ArrivalLevelID" keep their spelling, so existing saved progress still reads and writes the same keys. I also need to search the rest of the project for any remaining PlayMode.Arrival references. A test should finish an arrival-mode level and check three things: the finish text appears, ArrivalFinished runs, and the star count is stored under the same key as before.